Our tests that talk to the portal stub each carry their own private helper that writes a setting into the KONFIGURATION table. Each also repeats the same four settings that point the client at the stub: proxy server, proxy port, ZEVIS user name and password. The credentials are hard-coded as "zevis"/"geheim" in every test class, separately from whatever the stub accepts, so the two can drift apart. Another test even spells out the raw insert SQL inline. I want one shared way to set a configuration value and to aim the client at the stub, so the test classes stop duplicating this.

Right now the HTTP-level test class and the TLS/certificate test class each define a private `Einstellen(name, wert)`. Both run the same "insert or replace into KONFIGURATION" statement through `_db.Ausfuehren`. In their constructors, after `_portal.Start()`, both set KBAProxyServer to 127.0.0.1, KBAProxyPort to the stub's port, and ZevisBenutzername/ZevisPasswort to literal strings. The SSL-protocol test skips any helper and calls `db.Ausfuehren` with the full SQL twice. So the statement exists in at least four places, and the credentials are repeated in two constructors with nothing tying them to the stub.

The natural home for this is the test database wrapper, since every caller already holds a `Datenbank`. I'll add a public `Einstellen` there that wraps the existing `Ausfuehren` call. I'll also add `AufPortal(Stubs.Portal)`, which writes the four connection settings and takes the user name and password from the stub's `Benutzer` and `Passwort` rather than from literals. That makes the stub the single source of the expected credentials. I need to check that `Stubs.Portal` actually exposes those two properties and that they hold the values it validates against; if not, they have to be added there. I prefer this over a shared base class for the tests: the fixtures differ (one builds certificates), and a base class would tie construction order together for little gain.

Order matters at the call sites. The constructors must call `AufPortal` only after `_portal.Start()`, because the port is only known then. The TLS fixture still sets GatewaySSLProtocol itself, after `AufPortal`. Tests that override a value, like `FalschesPasswortGibt401` setting a wrong password, rely on insert-or-replace overwriting what the constructor wrote. That holds as long as `Einstellen` keeps the same statement. Every call in the test bodies (Gateway, LocalProxyServer/Port, GatewayCert, GatewayPkey, GatewayPkeyPass, Protdir) moves to `_db.Einstellen`, and the private helpers go away.

Behaviour should not change, so the existing tests are the check. The gateway and proxy cases should still reach the stub. The certificate cases should still present the expected client certificate. The 401 test should still fail with a wrong password, which confirms that the override replaces the password written by `AufPortal`. The SSL-protocol parsing test should give the same results through the new helper.